The guide optionals summary drops cents. Each price and guide commission is cut to a whole number before it is summed, so a CAD sale of 38.25 shows as 38. The CAD and USD totals should keep cents so that they match what was actually charged.

Today GuideOptionalByProduct holds PriceCAD, CommissionCAD, TotalCAD and the USD equivalents as int. The summary code parses each item's Price and GuideCommission with double.Parse under the invariant culture, then casts to int. That truncates toward zero, so "12.99" adds 12. The per-payment-type totals (cash, Visa, Master and Amex TPV, and the overall CAD and USD) are also int locals. Every sum loses cents. I want decimal for all of these, not double, because they are money and should add exactly. I'll keep the parse as it is and cast the parsed value to decimal instead of int. The totals are still recomputed as price plus commission. The int locals in the payment breakdown must become decimal too, or they won't accept the model values.

A test should sell a CAD line that has cents alongside whole-dollar USD lines. It should then assert that the displayed amounts carry the cents instead of the truncated values. The test helper that computes the expected text has to sum with decimal too. The GuestsText and TotalText strings probably need a look so their formatting shows the decimals sensibly.